When an advanced hole is built with counterbore, countersink or tapered-tap elements, several of the requested settings do not reach SolidWorks. Counterbore and tapered-tap elements lose their end-condition override and standard-depth choice. Tapered taps also lose their thread class, thread-class override and custom sizing. A countersink's own end condition does not reliably stick, and neither does its standard-depth choice. An element that gives no end condition should keep the existing one rather than have it replaced. Every element kind should come out with the end condition, depth and thread options the user asked for.

Today ApplyAdvancedBlindCommon sets the shared fields in one fixed order: orientation, catalog, diameter override, diameter, then EndCondition, blind depth and offset. Only after that does it look at the element kind. The straight-hole data gets its filter and fits, and the countersink data gets EndConditionOverride, AngleOverride and Angle. EndCondition is always assigned through NativeHoleContracts.AdvancedCode, even when wanted.EndCondition is null. Counterbore and tapered-tap elements get no kind-specific handling in this method at all.

I see two problems. The first is ordering. The countersink's EndConditionOverride is written after the EndCondition it governs. Switching the override on probably makes SolidWorks ignore or reset the end condition already written, or the earlier write was refused because the override was still off. In either case the requested end condition does not survive. The second problem is coverage. ICounterboreElementData and ITaperedTapElementData expose EndConditionOverride and UseStandardDepth, and the tapered tap also exposes ThreadClassOverride, ThreadClass and CustomSizing. None of these are written, so those element kinds silently fall back to the defaults. The unconditional EndCondition assignment is also wrong for an element that leaves its end condition unspecified.

The fix is to move the flag-bearing kind-specific blocks ahead of the shared end-condition, depth and offset writes. The rule is that override flags go in before the values they govern. I'll state that rule in a comment so the order isn't "tidied" back later. I'll move the countersink block up and give it UseStandardDepth. I'll add matching blocks for counterbore and tapered tap. The straight-hole block can stay where it is: filter and fits don't govern the end condition or depth, so their position doesn't matter. Another option is to write EndCondition twice, once before and once after the flags. That would hide the dependency instead of stating it, and it still wouldn't cover depth. Then EndCondition is written only when it is non-null, which matches how BlindDepth and OffsetDistance are already handled.

A few edge cases need care. Counterbore and tapered-tap EndConditionOverride and UseStandardDepth are nullable, and I apply them only when a value is given, so an unspecified flag leaves the SolidWorks default alone. The countersink keeps its existing behaviour of forcing EndConditionOverride to false when it is absent. The countersink angle is still converted from degrees to radians, and only when AngleOverride is set and an angle is given. For the tapered tap, ThreadClass and CustomSizing are mapped through the "straight_tap_classes" and "straight_tap_sizing" code tables. That reuse probably holds, but I still need to check that NativeHoleContracts lists tapered-tap values in those tables. The record types also need to carry these properties; I need to check that the read-back side and any schema expose them too.

A test should use a recording fake of the element-data interfaces and check four things. First, for each of counterbore, countersink and tapered tap, EndConditionOverride and UseStandardDepth are written before EndCondition and BlindDepth. Second, a null EndCondition leaves the property untouched. Third, absent nullable flags are not written, while the countersink override still defaults to false. Fourth, the tapered-tap thread class, thread-class override and sizing codes arrive as mapped.